The static helper on GridElement that converts a real-world position into grid case coordinates names its parameter `gridCase`. That reads as if it already takes a grid coordinate, which misleads callers and readers. The parameter name should say that it takes a real-world position.

GetGridCaseFromRealWorldPosition takes a Vector3, multiplies each component by CaseScaleInv, and rounds each result with Mathf.RoundToInt to get grid case coordinates. Its only parameter is called `gridCase`. That is the output concept, not the input. Next to the sibling method that builds a world position from x, y and z times CaseScale, it is easy to misread the direction of the conversion. I want the parameter named `realWorldPosition` so the signature matches the method name.

This is a pure rename, and the arithmetic and rounding stay exactly the same. C# callers that pass the argument by position are unaffected. A call site that uses a named argument `gridCase:` would break, so I should search for one, though it is probably not there. No behaviour changes, so no new test is needed. If a test exists, it should still confirm that a position rounds to the nearest case on each axis.